The image pack service has grown some small code-quality problems that make it harder to read and review. A few names describe the wrong thing. One variable is called "bytes" but holds a decoded partial image. Another is called "rgba" although it is just the raw pixel buffer scanned for alpha. There is also leftover noise: null-forgiving operators after checks that already rule out null, and an explicit nullable cast the compiler no longer needs. I want these tidied with no change in behaviour, so the streaming, alpha-detection and request-building code reads the way it works.

The streaming handler decodes a partial image only when a progress receiver exists. It stores the result in `partialBytes`, then passes it to `RunProgress.PartialImage`. The comment next to it says a bitmap is handed over, so calling it "bytes" is misleading. I'll rename it `partialImage`. In the same block, the partial index ternary casts `null` to `(int?)`. The declaration is already `int?`, so the target-typed conditional resolves without the cast. That needs C# 9 or later, and I should confirm the project's language version before relying on it.

The alpha check copies the locked bitmap's scanlines into a buffer named `rgba` and reads offset `x * 4 + 3` for each pixel. The name implies a channel order that the code never depends on. It only needs a byte array of stride times height, and the in-memory layout is probably not RGBA anyway. Renaming it to `pixels` removes the false claim. The indexing, the `a < 255` test and the early return all stay exactly as they are.

Two spots use `!` after a value that has just passed `string.IsNullOrWhiteSpace`: `idempotencyKey` before `Trim()`, and `nextPage` before `Uri.EscapeDataString`. With the `NotNullWhen(false)` annotation on that method, flow analysis already knows both are non-null, so the operator is dead weight. If the target framework lacks that annotation, dropping it would bring back nullable warnings, so I'll check the build output. Related cleanups go in at the same time elsewhere. A redundant `!` after a `Where` filter in the gallery store goes, a duplicated `LegacyEngineOpenAi` comparison goes, a shared usage-cache type is renamed so it no longer implies OpenAI only, and a PNG signature length is no longer hardcoded as 8.

Nothing here should change runtime behaviour, so tests should confirm that nothing moved. The Idempotency-Key header still carries the trimmed key and is omitted when the key is blank. The costs URL still appends an escaped `page` parameter only when one is given. A streamed partial event still reports its image and its index, or `partial_?` when the index is missing. The alpha check still returns true for any pixel with alpha below 255 and false for a fully opaque image.